Under Mono, turning a page in the document viewer crashes. The existing UI test for the viewer (reorder, delete, zoom, save a TIFF) never presses a rotate button, so nothing catches it. I want the test to rotate a page before saving and check that the saved TIFF keeps that page with its width and height swapped.

Today the test opens a three-page TIFF of sizes 1000×2000, 600×300 and 500×500. It moves a page down, selects index 2 and deletes it, saves, and expects 600×300 then 1000×2000. The rotate handler is being changed to build turned copies instead of calling RotateFlip on the shown picture and on the thumbnail. Turning an image in place that libgdiplus has already drawn crashes under Mono. The copy keeps the Tag, and it replaces _imageEnCours (disposing the old one when the pages are not held in memory, re-linking the thumbnail's Tag when they are). Because the handler now swaps objects instead of mutating them, the save path could easily miss the new image. Only a test that ends at the written file proves the turn reaches disk.

So I'll extend this test rather than write a new one. After the delete, I set pages.SelectedIndex to 0 and click btnRotationD, which is the non-G branch, a quarter turn clockwise. A quarter turn of 600×300 is 300×600, and the untouched second page stays 1000×2000. The expected sizes change to match, and the name gains "Tourne". Rotating left is symmetric, so one direction is enough here.